The transport declaration keeps its registration number as four loose values: customs code, date, transport mode code and sequence number. The XML form does not match the declaration's real layout. There, the number is its own block, and the date belongs to whoever signed the declaration.

The number and the signer should be proper parts of the declaration, so they serialize as nested elements. The document list must still show the same number columns. The header title must keep updating when any part of the number or the signing date changes, including when a whole part is swapped out.

Today TDTransportMain holds fCustomsCode, fDate, fRegTransportModeCode and fGTDNumber as private fields. Each sits behind a [NeedSave] property whose setter calls NumberChanged. That raises a change for the property itself and then for HeaderName. Those four public properties are plain members, so the XmlSerializer for TDTransportMain probably writes them as flat elements. That is the mismatch: the number and the signer's date should live in their own sub-objects.

I will give the declaration two owned parts, a RegNumber and a Signer, and create both in the constructor so they are never null. The flat properties stay because the document list reads them as [NeedSave] columns. Each becomes a pass-through: CustomsCode, RegTransportModeCode and GTDNumber go to RegNumber, and Date goes to Signer.IssueDate. I also mark them [XmlIgnore] so the XML carries only the nested parts and not the same data twice. Keeping duplicate storage and syncing it by hand is the obvious alternative, but it invites drift. Delegation keeps a single source of truth.

Header updates now have to come from inside the parts, since edits can go straight to RegNumber or Signer without touching the main object. A generic Attach helper handles this. It sets MainObject on the new part and subscribes to its PropertyChanged, which forwards as HeaderName. It also raises HeaderName once, because swapping a part changes the number. Attach unhooks the old part first, so a replaced RegNumber can no longer change the header or keep the handler alive through that subscription. A null assigned to either property becomes a fresh empty instance, which keeps the pass-through getters safe, and this also covers the deserializer handing over an element marked nil. The constructor goes through the same setters, so HeaderName fires during construction. That should be harmless, but it is worth a glance.

One difference needs checking. The old setters raised a change for the flat property's own name, for example CustomsCode. Now the main object only raises HeaderName, plus whatever the part itself raises. I need to look at whether the document list or any binding listens for CustomsCode, Date, RegTransportModeCode or GTDNumber on the main object. I also need to confirm that RegNumber and Signer derive from SaveObject and expose the expected members, and that the [NeedSave] machinery reads values through the getters rather than the removed fields. Existing saved XML with flat elements will no longer load into these properties. Loading it probably needs the version handling in loadedVersion/CurrentVersion, which still needs a look.

Tests should pin down several things. Setting each flat property lands in the right part, and reading it back returns the same value. Assigning null to RegNumber or Signer yields a usable empty part. A change inside either part raises HeaderName on the declaration, and after replacement a change in the old part no longer does. An XML round trip keeps the number and date inside the nested elements and writes no flat duplicates.